In the settings editor, the event handlers for the boolean checkbox and the string text box name their sender variables bool_ and string_. These names describe the kind of setting the control edits, not the control itself, and the trailing underscore makes them awkward to read. Rename them to something clear so the handlers are easier to follow. Behaviour must not change.

In checkBoxBool_CheckedChanged the sender is cast to a CheckBox and stored as bool_. The handler uses it to rebuild the label text ("現在の設定値は" plus the checked state and a 有効/無効 suffix) and to read Checked as the candidate value. textBoxString_TextChanged casts its sender to a TextBox stored as string_. It reads Text as the value and checks Tag against "float" before trying Single.TryParse. The names are unclear: bool_ reads as a boolean rather than a control, and the underscore is probably there only to avoid clashing with the keywords bool and string. I am renaming them to checkBox and textBox, which say what the objects are. I am not using something like senderCheckBox, because checkBox is short and nothing else in these methods uses that name.

This is a pure local rename inside two methods, so nothing outside them needs to change. The only risk is missing a use, which would fail to compile, not misbehave. Behaviour stays as it is: the label format, the comparison with SubItems[1], the clearing of SubItems[2], and the early return on an unparsable float. There is no new logic to test. A quick manual check is enough: toggle the checkbox, type a float and a non-float into the text box, and confirm the labels and column 2 update as before.